The credit score tile view model still imports a long list of Elrilia-specific namespaces, including the Elrilia credit score models, even though the app is moving onto the shared Udb models. This tangle of app-specific dependencies gets in the way of that move. The tile should build against the Udb credit score models and keep only the imports it actually needs. Its behaviour must not change.

Today this tile imports many Elrilia namespaces: constants, calculators, CD rate view models, idle timeout services, view model bases, model converters, deposit models and handlers, maturity instructions, resources, extensions and Jalvitor.Elrilia.Models.CreditScores. The only one the tile really relies on, as far as I can tell, is the credit score namespace, which supplies the score details response type. The others look like leftovers. They probably point at code that is being retired or moved into the Udb libraries. I still need to confirm each is unused before I drop it, and the compiler will tell me if I am wrong.

The Udb library has UdbScoreDetailsResponse in Jalvitor.Udb.Models.CreditScores, which is the counterpart of the Elrilia type. I could rename every use in the class body, but a using alias that maps ElriliaScoreDetailsResponse onto the Udb type keeps the body untouched. That makes the change easy to review and matches what I am doing in the sibling tiles. Those tiles alias the Udb credit score change chart data and explore credit summary responses in the same way.

The main risk is shape: the Udb type must expose the same properties the tile reads. I need to check that, and also check how the response is deserialized. I am keeping Jalvitor.Elrilia.Mobile.Core.Models and the Udb view model imports, because the class likely still uses them. The sheet view models and other tiles get the same cleanup. A test should show that the project builds and that the tile still loads score details and fills its chart data as before.